The elevator's Delete override, and several sibling Delete overrides elsewhere, wrap their whole body in a try block whose only catch rethrows the exception unchanged. The wrapper does nothing useful. It adds a level of nesting to long methods, and it suggests to readers that errors are handled when they are not. I want these wrappers gone so the cascade-delete code reads plainly. Behaviour must stay exactly the same: the same dependents are queued for deletion, exceptions still reach the caller with their original stack trace, and base.Delete is still skipped on failure.

Today this Delete override builds the filter "ElevatorGUID = ?" with base.GUID as its only parameter. It uses that filter to look up ClearanceLandingMatrix, Kiosk, Landing, ElevatorDirectCall and DRATENEXRegisterCallObject rows through ClientServerConnection.Instance.FindCollection. For each collection it turns off LoadContainerOnEnumeration, marks every row with MarkForDeletion, adds the row to this.Container and disposes the collection. Only then does it call base.Delete(). The whole sequence sits inside a try whose catch (Exception) just does a bare throw.

A bare throw rethrows the same exception and keeps its stack trace, so the catch adds no logging, no cleanup and no translation. The method behaves exactly as it would with no try at all. The cost is an extra indentation level across a long method, and readers are led to look for error handling that isn't there. The other Delete overrides in this change, such as the VeldadexObjects and OTIS ones, follow the same pattern, so I'm treating it as one cleanup across files rather than a one-off.

I could make the catch do something, such as log the failure or wrap it in a domain exception, but that would change what callers see. The existing comments also promise that any exception is passed on to the caller and that base.Delete() is then not reached. I could also add null checks to the matrix, kiosk and landing lookups, or switch to using blocks so collections are disposed on the exception path. Each of those is a real behaviour change and deserves its own review, so I'm leaving them out. This stays a pure structural change: the statements keep their order and content and are only moved out one indentation level.

On edge cases, nothing changes by construction. A null result from the Kiosk, Landing or ClearanceLandingMatrix lookup still throws when LoadContainerOnEnumeration is set, and that exception still propagates. ElevatorDirectCall and the register-call lookup keep their null guards. If an exception is thrown mid-loop, the collection being enumerated is not disposed, which is how it already works today. Whether that should change is a separate question. base.Delete() is still reached only after every dependent has been queued. The comments above the block and inside it stay accurate without edits, because they describe what the code does rather than the try construct. I'll reread them after moving the code to confirm.

Beyond this file, I want every Delete override with the same empty rethrow wrapper handled the same way, so the codebase doesn't end up mixed. The sibling files in this change already follow that approach. I should still search the project for other catch blocks that contain nothing but a bare throw, and confirm none of them is doing real work before I remove it.

For tests, I'd pin down that deleting an elevator with matrix, kiosk, landing, direct-call and register-call dependents queues every one of them in Container with MarkForDeletion set before base.Delete runs. I'd also test that when a lookup fails, for example when FindCollection returns null for Kiosk, the exception reaches the caller with its original stack and the elevator itself is not deleted. Both should pass unchanged before and after, which is the point of a refactor like this.